Two sync problems need fixing. When two project tables are linked to the same source table of a link database, syncing that link database, or running the full database sync, stops with an error instead of picking up source changes such as a new column. Separately, when a custom view's query fails during sync (for example, because its underlying table was dropped), the view loses all its fields. A sync should survive both cases: the linked table should gain the new column, and a failing custom view should report its error but keep its fields.

In the link-database sync, I build a dictionary from each source table name to the project table name it was loaded as. A comment there already admits that two project tables linked to the same source table make Dictionary.Add throw. The full database sync groups link tables by LinkDBID into a similar nested dictionary and calls Add the same way, so it has the same fault. Rather than restructuring the maps to hold lists, I'll add an entry only when the key is absent. The first project table keeps the mapping, and the rest of the sync runs as before.

For custom views, the step that deletes fields whose FldSync is false runs even when the load has failed. After a project is loaded, the fields' sync flags are false, so a failing query makes every field look unsynchronized and deletes it. I'll guard the deletion so it only runs after a successful load (i == 0). The failure branch leaves FldSync untouched, so those flags mean nothing in that case.

The tests in this file should pin down both cases. For the link case, I'll link "items" twice, as sales_items and more_items, and check that ProjErr is empty. Then I'll add a stock column to the source, sync the link database, and assert that the sync succeeds and that sales_items has id, name, price and stock. I'll also run SynchronizeDB(true) and assert the same field list. For the custom view, I'll save and reload the project so the flags are false, then drop orders and sync the view. It should show a non-empty TblCustomError and still keep id, customer and total.